The startup code still carries leftover noise: null-forgiving operators on the message window where the compiler already knows it is non-null. Other files have similar redundant casts, concatenations and qualifications. These should go, so the code reads plainly and analyzer hints stop flagging it.

In App, the startup path hooks both the scene hotkeys and the display topology watcher onto the shared message window. It writes messageWindow! in two places: when subscribing sceneHotkeys.HandleMessage, and when passing messageWindow.Handle to the DisplayTopologyWatcher constructor. The very next line after the constructor call already uses messageWindow without the operator. So the nullable flow analysis probably already treats the field as non-null at these points, likely because it is assigned earlier in the same method. That makes the `!` redundant, and it also hides the intent.

I'll drop the two operators and change nothing else. Behaviour stays the same, since `!` has no runtime effect. Before I do, I want to confirm that the build raises no new nullable warnings at either spot. If one appears, the assignment ordering needs a look rather than a suppression. Tests can't observe this; a clean build is the check.